The grammar checker's tally of sentences, words and style, spelling and grammar errors wraps every value in a conversion to integer, even though the values are probably already numeric. This adds noise and can hide type mismatches. The counts themselves must not change.

The loop over grammarEx matches keys first. A "sentences" key sets SentenceCount and a "words" key sets WordCount. After that, the types "style", "spell" and "grammar" add to StyleErrorCount, SpellingErrorCount and GrammarErrorCount. Every branch passes error.Value through Convert.ToInt32. Since nothing outside this file changes, assigning error.Value directly only compiles if its declared type is probably already int, so I need to confirm that first. If it is int, the conversion does nothing at runtime, and dropping it lets the compiler enforce the type. A future change to a string or object would then fail at build time rather than surface as a FormatException or a silent 0 at runtime.

I'm not switching to int.Parse or a cast, because either one would keep the same indirection. If Value turns out to be long or nullable, direct assignment won't compile and I'll revisit. A test should feed a response containing sentences, words and several entries of each error type. It should check that the counts match, and that repeated style, spell and grammar entries are summed rather than overwritten.